Cleanup request: the code is full of redundant explicit casts. Examples are `((IReferencedObject)obj).GetEditorReference()` and `((IDisposable)s_oLogicalCompiler).Dispose()`, where the variable's declared type already exposes the member. These casts add noise, hide the real static types and make refactoring harder. The calls should read directly on the variable, with behaviour unchanged, across this file and the other files where the same pattern occurs.

In this file, two places build an error reference from `((AbstractItemGraphicObject)_container).ParentObject`. The code first stores that value in a variable declared as `IGraphicObject`, then calls `GetEditorReference` through a cast to `IReferencedObject`. The dispose path does the same kind of thing: it calls `Dispose` on `s_oLogicalCompiler` and `_lunit` through a cast to `IDisposable`. Since the task is removing these casts, I'm treating them as redundant. That means `IGraphicObject` probably exposes `GetEditorReference`, and the field types probably expose a public `Dispose`. I still need to confirm both before compiling. Dropping the cast would change which method is called only if `Dispose` were implemented explicitly, or if a different overload were hidden. If the compiler rejects a call, the cast stays in that spot.

I'm only removing casts, not turning them into `as` checks or adding null guards. The existing null checks (`obj == null`, `!= null`) already handle the edge cases. The casts on `_container` itself stay, because `_container` is not statically an `AbstractItemGraphicObject`. The same cleanup applies to the other files that have the pattern. There is no behaviour to test beyond confirming the build succeeds and the existing dispose and error-reporting paths still pass.